The EncryptPersonsInfo tool has to run on Mono, and OLE DB does not exist there. Today the code that splits the stored connection string into provider, network address, user ID, password, initial catalog and connect timeout depends on the OLE DB connection string builder, so the tool cannot do its work on Mono. The same six fields should still be parsed, and any that are missing should come back as empty text.

Right now the method gives ConnectioString to an OleDbConnectionStringBuilder and reads six keywords through its indexer. Each value goes through Conversions.ToString into Provider, NetworkAddress, UserID, PWD, InitialCatalog and ConnectTimeout. Mono has no OLE DB, so this type is the blocker. The other parts of the tool are moving from the old System.Data.Objects namespaces to Entity Framework 6 at the same time. I am replacing the builder with the base DbConnectionStringBuilder from System.Data.Common. It still parses the whole string and throws on malformed text before it sets anything, and its keyword lookup ignores case, so "PWD" and "pwd" still match, as the existing comment promises. The catch is that the base builder knows no keywords of its own. The OLE DB builder knew provider-specific ones, so it probably returned a default for a missing keyword. The base indexer would throw instead. So I read each keyword through a small lambda built on TryGetValue, and a missing keyword comes back as string.Empty. That keeps all six assignments as simple as they are now.

Connect Timeout stays as text and is not checked, the same as before. There is one difference to watch: the base builder probably does no keyword-synonym mapping, so only the exact keyword names are found. A test should parse a full string and confirm all six fields, confirm that a string missing some keywords gives empty values, and confirm that mixed-case keywords are matched. The end-to-end test that runs the form under Xvfb covers the whole path.